Several local variables in the word-fragment game mode have names that say the wrong thing, which makes the code hard to read and easy to break. A parsed word level is called a flag. A button height is called a width. A per-letter width is called a button size. One local hides a field of the same name. A dragged button's list index has an unclear name. A fragment's score is named like the word's total. I want these locals renamed to say what they hold, with the game's behaviour left exactly as it is. The same clean-up applies to a few similar names in neighbouring scripts.

The mode script works, but several locals mislead. When words are loaded, the fourth field is parsed with Int32.Parse into a variable called flag. It is really the word's level, and only words with a level above zero enter wordNames. In PlayPartWordButtonsAnimation, a local float edgeVertical is set to a third of the screen height. That local shadows the edgeVertical field, which the drag-and-swap code uses as the real gap between buttons. Next to it, widthOfButton is read from rect.height, and the comment already admits it is the height. In the drag handler, tipPos is simply the index of the dragged button in partWordButtons. In GetPositionTos4WordAnimation, hightOfButton (misspelt) is the word text's height, and sizeButton, which is that height times 0.8 times 0.5, is the assumed width of one character. In the score display, a local newScore holds one fragment's score. The nearby comment talks about a per-word value set by UpdateNewScore, so the name probably collides with or shadows a field.

The cause is plain naming drift, and the fix is to rename each local to match its meaning. flag becomes level. The stagger becomes staggerVertical, and the button height becomes heightOfButton. tipPos becomes buttonIndex. The word-text height becomes heightOfWordText and the character width becomes widthOfLetter. The fragment score becomes partWordScore. I am choosing renames over restructuring. For example, I could pull the stagger out into its own field or change the 0.8 × 0.5 factor into a named constant. That would widen the change and invite behaviour drift, and the goal is readability with identical output.

The risky edge case is shadowing. Once the local edgeVertical is renamed, any reference in PlayPartWordButtonsAnimation that I miss would still compile, because it would silently bind to the field and change the drop-in stagger. I have to rename every use inside the position expression, both the stagger and the height terms. The same applies to newScore: if a field of that name exists, a missed reference would show the wrong number in the "+ " text. The drag handler is different. Its swap loops use heightBtn plus the field edgeVertical, and that is correct, so those references must stay as they are. Only tipPos changes there: in the positions lookup, in both loops that drive the DOMoveY tweens, and in both copy loops that rotate the list.

The comments around these spots should be adjusted where they mention the old names. The stagger comment should describe it as distinct from the edgeVertical field, rather than saying it shadows the field. The comment on level already describes the rule for zero and negative levels and stays valid.

The same kind of clean-up fits the neighbouring scripts. In the control-buttons animation, a local named gameObject hides the component's own gameObject property; button is clearer. In GameManager, words2 is really the additional word list. In LevelChoose, tempLevelButtonWidth is one of sixteen width units, not a button width.

There is no new logic to test, so a test should pin down that nothing moves. The start y of each part-word button should still be Screen.height + height + (Screen.height/3 + height) × (count − 1 − j). The two- and three-fragment target x positions should match the worked example in the comment. Fragment scores should still be length × 10 × (modeIndex + 1). Dragging up or down should reorder partWordButtons just as before. Words with level zero or below should still never be accepted.